The DSS status query can go out for the wrong key. If the timer is set for one key and DssRequestNo changes before the two-second delay ends, the request carries the newer number. Each pending query should ask about the key it was set for.

SetDssTimer starts a new thread on every call, with no de-duplication. ThreadFunctionDssTimer sleeps 2000 ms and then calls SendProcCom with TYPE_FLEXIBLEREQ_EVENT and DssRequestNo. It reads the field only when it wakes, not when the timer was set. So if two timers are set close together for different keys, both threads probably send the later key number, and the first key's status is never queried. The cause is reading shared state late. Nothing in the code ties a thread to the request that created it.

I will read DssRequestNo into a local inside SetDssTimer, at the moment the timer is set. I pass that value to the thread through a lambda and give ThreadFunctionDssTimer an int parameter to use in SendProcCom. I keep the existing design of one thread per call rather than adding de-duplication or a lock, because the comments say several requests may legitimately be pending at once. Capturing the value is the smallest change that stays correct.

The field is still written from other code, but the thread no longer reads it, so those writers can stay as they are. I still need to check that any other callers of ThreadFunctionDssTimer pass a number. A test should set the timer for key A, change DssRequestNo to key B within two seconds, and check that the first request sends A and the second sends B.